The torpedo feature test covers clicking a torpedo while the list is open, but not a server reply that arrives after the list has been closed. That case should be covered: when the list is reopened, the same torpedo must still be usable and its count must keep dropping.

Right now the test clicks BtnTorpedo2 once. It checks that the QWText count drops from held to held minus one, then waits for the coins text to rise by the torpedo's worth. Nothing checks what happens if the player closes the list with BtnTorpedoOpen while a reply is still pending. That is the case where the button could stay stuck or disabled after the reply comes in. I only need to change the test, and I'll put the new case right after the existing checks so it reuses the list path and the held count.

The sequence is: click the torpedo, close the list at once, wait a second so the reply lands while it is closed, reopen it, and click the same torpedo again. If that second click goes through, the count reads held minus three, since the earlier test click already used one and the new sequence clicks the torpedo twice. Asserting on that exact text pins down that the torpedo works again after a closed-list reply. I won't assert on coins a second time, because the first check already covers payout.